Modal widths in the main window are hard-coded as 448 and 672 in many places: the sidebar rename and create dialogs, the delete confirmation, the canonical dialog default, and various call sites. These values are meant to match the responsive layout's small and medium modal sizes. Maintainers want every modal to take its width from one shared definition, so that changing the layout sizes updates all dialogs and none drift out of step.

Today the sidebar rename overlay sets `sidebarRenamePreferredWidth` to a literal. Folder renaming uses 672. Tag renaming and `CloseSidebarRenameOverlay` use 448. The create-folder and create-tag handlers, the field initializers, the delete confirmation, the `ShowCanonicalDialogAsync` default parameter and several explicit width arguments repeat the same two numbers. Each value then goes through `ConstrainFullWindowModalWidth`. Nothing ties these numbers to the responsive layout's sizes. If those sizes change, a modal could end up with a preferred width that no longer matches.

I'll point every 448 at `ResponsiveWorkspaceLayout.SmallModalMaximumWidth` and every 672 at `MediumModalMaximumWidth`. Because one of them is a default parameter value, `SmallModalMaximumWidth` must be a compile-time constant, not a static readonly field, and I still need to confirm that. Behaviour shouldn't change as long as the constants equal 448 and 672, which I also need to check. The spacing values (16, 24) and paddings are not widths, so they stay literal. While I'm at it, the 96 MiB read limit and the 320 QR size can move onto named defaults too. A test should check that the two constants still equal the old numbers and that `ConstrainFullWindowModalWidth` clamps them the same way at narrow window widths.